After the energy bot finishes its last move step, its box collider is left as a trigger, so it stops colliding physically with the world and with other units. The energy bot should stay solid after moving, and also whenever it is reset to a position.

In GEnergyBot, the case 7 branch of the movement handler snaps myTransform to dest, half a unit up, and then sets the BoxCollider's isTrigger to true. That is the final step of the move, so the bot ends every such move as a trigger and passes through things it should block. The fix is to set isTrigger to false in that branch. The earlier steps probably turn the trigger on on purpose while the bot is moving, and I am not touching them.

The bot could also be left as a trigger if its movement is cut short. So the positioning method that clears doSmth and cancels the pending ToIdle should set isTrigger to false too, before it resets the animator State to 0. GPiker has the same positioning routine and gets the same line. A test should check that the collider is not a trigger after step 7 and after repositioning.